Starting a Skype call from a company's context menu ("NewSkypeCall") blocks the client until the call is placed. The call should be placed in the background so the UI stays responsive. The client test still has to confirm that the call and the IM reach the history.

The test picks a company in the left panel, fires the "NewSkypeCall" and "NewSkypeIM" menu items, then reads history.txt under the profile once. It expects a line ending in " call ann.caller" and a line containing " chat ann.caller: ". That single read only holds because the call runs synchronously. Once the call is dispatched on its own thread, the menu handler returns before anything is written. The file may not exist yet, or may lack the call line, so the test would race.

I'll keep the test and make it wait. The existing Until helper in FaxJobs.FaxTests polls a condition, so I'll reuse it rather than add a sleep. The condition needs to check File.Exists first, or the read could throw before the file appears. After the call line shows up, I'll re-read the file and assert the chat line. I assume the IM still writes before returning, which probably needs a look. A comment will note why the test polls.